In the GraphQL client API, the sort input classes type their CreatedAt and ModifiedAt fields ("Data utworzenia rekordu", "Data modyfikacji rekordu") as nullable DateTimeOffset instead of a sort direction. So callers cannot ask for results ordered by creation or modification date in the normal way, and any timestamp they assign is sent where the server expects a sort direction. These two fields should take a nullable SortEnumType like every other sort field, and they should serialize that way. The doc comments that describe the date-time typing as intended also need correcting.

Several sort input classes in this file declare CreatedAt and ModifiedAt as QueryBuilderParameter<Nullable<DateTimeOffset>>. Each has a matching QueryBuilderParameterConverter<Nullable<DateTimeOffset>> attribute, and the getter casts _createdAt.Value or _modifiedAt.Value to the same type. The other fields on these inputs use Nullable<SortEnumType>, and so does the decision-date field further down. The summaries on these properties go further and present the DateTimeOffset typing as deliberate. They say it is "the same as the matching field on the other inputs" or that it "carries a nullable DateTimeOffset rather than a sort direction". The decision-date comment even contrasts itself with CreatedAt and ModifiedAt.

The likely cause is that the audit fields were typed from their entity shape, a timestamp, and not from their role in a sort input, where every field only says which direction to order by. The result is a client that cannot express "order by CreatedAt descending". Whatever it does send under these names is a date, which a sort input probably cannot accept.

The fix is to retype all three members together in each affected class: the property type, the converter's generic argument, and the cast in the getter. They have to match, because the getter casts the stored value to the property type and the converter is chosen by that same argument. Changing only the property would leave a converter that expects DateTimeOffset on a SortEnumType value. One alternative would be to keep the DateTimeOffset properties and add separate sort-direction properties next to them. That would leave two members mapping to the same GraphQL field name, "CreatedAt" or "ModifiedAt", with no clear winner when both are set. Another would be to keep the type and let the converter translate dates. That does not make sense, because no date means a direction. A plain type change is the honest fix.

The misleading summaries go as well. Once the type is SortEnumType, the comments claiming these fields hold a date-time value would be wrong, so I drop them. I also trim the decision-date summary to just "Sort direction for the decision date", since its contrast with CreatedAt and ModifiedAt no longer holds. The DescriptionAttribute texts stay as they are, because they describe the field's meaning and not its type.

This is a breaking change at the source level. Any caller that currently assigns a DateTimeOffset to these properties will stop compiling, and that is the point: those calls were never building a valid sort. The same wrong typing shows up in other client classes for the same inputs, in differently styled code, and those need the identical correction so the API stays consistent. Elsewhere in the project there are probably more hand-written call sites or helpers that build these sort inputs. They still need a look for DateTimeOffset assignments. The DateTime? CheckedUserDataDate field on a non-sort input is a real date and should stay untouched.

A test should build one of these sort inputs, set CreatedAt and ModifiedAt to specific SortEnumType values, and serialize it through the Newtonsoft path. It should then assert that the output carries the enum direction under those names, not a timestamp. A second case should leave the fields unset, or set them to null, and check that the output matches what the other sort fields produce in the same situation. It would also help to check that the getter returns the same SortEnumType value that was assigned, without an invalid cast.